cTrader order refusals are reported under different kinds depending on where they surface. An order error event is classed as an "order" error, while the same refusal arriving as an execution answer is classed as an invalid request. Callers need one consistent "rejected" classification, so retry and handling logic can treat every broker refusal the same way.

In the connection's error mapping, a ProtoOAOrderErrorEvent becomes an error with BrokerErrorKind.Order. ProtoOAErrorRes and ProtoErrorRes get no kind there, probably so that the code table decides it later. The trading paths in the API client wrap the same kinds of refusal in CtraderRequestException with BrokerErrorKind.InvalidRequest. So one broker refusal gets a different kind depending on the channel it came back on. The error-code table maps codes like NOT_ENOUGH_MONEY and MARKET_CLOSED to Order. The fix is to use BrokerErrorKind.Rejected everywhere, rather than keeping Order and InvalidRequest side by side.

That touches the order-event arm in this file, every InvalidRequest throw in the trading client, and the table entries. Related table entries also move: Data becomes NotSubscribed and Symbol becomes UnknownInstrument. I still need to check whether Order and InvalidRequest are removed from the enum and whether any other code switches on them. A test should check that an order error event and a rejected execution answer both come out as Rejected, with the broker's code and description kept.